The main form of the NewsML format checker is hard to read and maintain. Many locals have meaningless names (xx, spi, tt, ts, tmpFlag, flgIti, geeN, bX, eX), several variables are computed and never used, topic-type entries are tagged with a bare 1, and runtime types are fetched in a roundabout way. Please tidy this code so its intent is clear to the next maintainer, without changing what the checker reports, how validation runs, or how it drives XMLSPY. Every message, eindex value and CSV output should stay exactly the same.

The form has collected leftovers that make it hard to follow. The button handler splits url.Text into a path array nobody reads. The vocabulary loop reads n.BaseURI into bn and never uses it. The CSV export reads InitialDirectory into ttt, counts FileNames into flIndex and allocates a ten-element diffFiles array, and none of these is used. The XMLSPY jump handler parses the line column into l and then ignores it. I want to drop all of these and rename the survivors so each one says what it holds.

The renames are mechanical but I want them to carry meaning. In ValidateDocument, tmpSchema2 is really the display name used in the "Validation with ..." messages, so it becomes schemaName, and flgIti, which is set when schemaVersion returns an empty string, becomes noVersion. In the catalog reader, tmpFlag stays true until a usable Url has been found and drives Error 2 on DefaultVocabularyFor, so urlMissing fits it. The condition tmpFlag!=false becomes just urlMissing, which is the same test. In IsValidLangFormat, tt is the language value and ts the attribute name written into eindex, so lang and attriName. The eindex parser's eX and bX become entries and fields, and the pointless t.ToString() and the temporary s go away. The XmlSpy wrapper instance xx becomes xmlSpy, both in the jump handler and in closing_process. The spi column value becomes line, and the option checker oD becomes optionCheck.

The places that set Type=1 on an actionInfo for a topic or vocabulary reference should use the existing newsml.topicType enum, cast to int, instead of the literal. I still need to confirm that topicType.Topic has the value 1, because anything that later compares Type against 1 must keep matching. I am leaving the literal 3 and 4 in the eindex parser alone for now, since I have not checked which enum members, if any, they match.

System.Type.GetTypeFromHandle(Type.GetTypeHandle(x)) is just a long way of writing x.GetType() for the COM objects returned by the wrapper, so I am switching to GetType(). The (string) casts on concatenated string literals passed to insertAttri, and the (int) cast on Convert.ToInt16 when indexing actionInfo, are redundant and can go. Short widens to int implicitly, so the indexing is unchanged.

The one removal that is not purely cosmetic is the unused Convert.ToInt16 on the line column. It sits outside the try block, so a non-numeric value there would throw before XMLSPY was touched. After removal that path simply continues into the try. The earlier return on an empty line or index still applies, and in practice the column probably holds digits whenever it is non-empty, so I accept this. I should still check that nothing relied on the exception.

For testing, I want to run the same set of NewsML files before and after and compare the list view contents and the CSV export byte for byte. Those files should cover a valid document, one with an unrecognised version under intelligent mode, an as-is DOCTYPE run, a catalog whose Url comes after DefaultVocabularyFor so Error 2 fires, a catalog with a "#" Url, bad xml:lang and Language/@FormalName values with LanguageRFC3066 on, and duplicate Euid elements. If XMLSPY is available, jumping to an attribute row and to an element row should still focus the same node.